Several web service methods in this file (purchase orders, purchase invoices, items and a list-building call) accept a username and password but never verify them. Any caller can read or write data whatever credentials it sends. Every one of these methods should reject an invalid login before doing any work, the same way across the whole service, so access follows the account rules.

Each of these methods already takes username and password. The body goes straight into its try block, where it either builds parameter validation messages (for example "Purchase Order ID and Purchase Order Number can not both be empty") or starts building an XmlDocument. Nothing checks the credentials, so they are carried along but ignored. The same pattern turns up in the company, site, job, labour and inventory methods in other files. I want one common call, CheckLogin(username, password), as the first statement in every try block, rather than a custom check inside each method. I still need to confirm it is reachable from every service class involved, probably through a shared base.

I am putting the call inside the try, not above it. That way a failed login goes through the catch handling each method already has, and the caller gets its usual error response instead of an unhandled fault. I am also putting it ahead of parameter validation, so an unauthenticated caller learns nothing about which fields are missing. It also keeps XML listing methods from doing work they would then discard. The odd wording of the item message ("Item ID can not both be empty") is unrelated, so I am leaving it. Tests should check two things for each method. Wrong or empty credentials should return the login failure, even when the other parameters are also invalid. Valid credentials should give the same validation messages and results as before.